In BG_Pusher, the bounds-layer check that lands the record sign and the mile sign keeps the PolygonCollider2D in a one-letter variable, `f`. That hides what the value is. I want it renamed to something descriptive so the sign-landing check is easier to read and maintain, with behaviour left exactly as it is.

When the object is on layer 8, the bounds layer, this block gets the object's PolygonCollider2D and stores it in `f`. It first reads the x position of `_GM.instance.RecordSign` and calls `LandRecordSign` if that x lies strictly between the collider's `bounds.min.x` and `bounds.max.x`. It then reuses `pos` for the mile sign's x and calls `LandMileSign` on its MileSignMover under the same test. The logic is fine, but `f` says nothing about what it holds. In the same pass I'm also renaming `i` to `vertexCount` in GamepadButton, which is the same kind of cleanup.

I'm going with `col`. It is short and matches the common Unity shorthand for a collider. I'm not touching anything else, including the non-short-circuit `&` and the reuse of `pos`, so behaviour stays identical. The variable only lives inside this block, so the rename is local and nothing outside depends on it. Any check only needs to confirm that the strict bounds comparisons still land both signs as before.